In the NCI CADD web name service, the two methods that call the resolver keep the downloaded reply in a variable called `html` and the `WebClient` in one called `u`. The reply is XML, because the request asks for `/smiles/xml` and the text goes straight into an `XmlDocument`. The misleading and cryptic names make these methods harder to read and maintain. I want clearer, accurate names with no change in behaviour: the same requests, the same error swallowing and the same results.

Both methods follow the same pattern. The first appends an escaped `ChemText` to `url`, and the second appends the fixed "CCC" probe. Each calls `DownloadData` for the `/smiles/xml` endpoint, decodes the bytes as ASCII into a string, and loads that string into an `XmlDocument` through an `XmlReader`. Download failures are caught and ignored, so the string stays empty. The lookup method checks `string.IsNullOrEmpty` before parsing. The status method parses whatever it got, and a failed parse is presumably what leaves "No Service" in place. The only problem is naming. The buffer is called `html` even though it only ever holds XML, and the client is called `u`, which says nothing.

I'll rename `html` to `xml` and `u` to `client` in both methods. I'll also update the comment that says a download failure "leaves html empty" so it matches the new name. I'm limiting this to the rename on purpose. Wrapping the `WebClient` in a `using`, switching to a newer HTTP client, or merging the duplicated download-and-parse code into a shared helper would all be reasonable later. Each of those changes disposal or error behaviour, though, and I want this edit to be clearly behaviour-neutral so it's easy to review. The ASCII decoding, the empty-string default and the bare `catch` blocks all stay exactly as they are.

Both names are locals, so nothing outside these methods refers to them and no other file needs to change. The compiler will catch any use I miss. Existing tests, if any, should pass unchanged. The useful checks are that a lookup returns the same three-element `names` array (left null when nothing downloads) and that the status probe still reports "No Service" when the request fails.